Two small faults show up in the Common4VLT forms. First, with an empty list in the restrictions result window, choosing the clipboard entry of the grid's context menu fails, because empty text cannot be put on the clipboard; the clipboard should end up empty instead. Second, in the folder clone dialog a non-administrator sees the "including ACL" box locked at first. After pressing OK with a target path that does not exist, the form re-enables its controls, and the box becomes usable again. It must stay locked. Both cases need test coverage.

The restrictions test already opens a RestrictionsResultForm and reads the private _dataGridTextContextMenuStrip field through reflection. It then clicks the save and clipboard items and compares the grid text. I now want a second form built with an empty dictionary. I turn that reflection lookup into a local Menu function so both forms use it, and I don't copy the cast. In the empty case, the form's OnClipboardClick gets empty content from GetDataGridViewContent. It clears the clipboard instead of calling SetText, which refuses empty text. The test pins this down: clicking item 0 on the empty form must not throw, and Clipboard.GetText() must return "" afterwards. That also shows the earlier grid text is gone.

For FolderCloneForm the cause is EnableComponents. It sets Enabled on every direct child of the form to the same value, so the ACL box is enabled again no matter who is logged in. Shown checks whether the user is an administrator and locks the box. Checking again on every EnableComponents call would mean another round trip to the server. So I keep the result in a field and let EnableComponents leave the box disabled when that field is false. That is simpler than remembering the box's state before each disable/enable pair.

The test extends the existing non-admin case, where the user's roles are emptied. I fill in a project number and a target path, "$/Missing", that probably does not exist. I close whatever extra form pops up (the f != form filter), then press OK. Afterwards buttonOK must be enabled again, which shows the enable path ran, and checkBoxIncludingACL must still be disabled. I'd still check that a missing target really goes through the disable/re-enable path and not a check that returns before it.